The style bridge cannot currently take a managed colour ramp, classifier or incremental palette and write it back into a native style, and it cannot read a native transparent gradient. The existing code already calls these paths: the classifier's unmanaged-style getter and the style factory's transparent-gradient case expect them. Stops and classes also cannot be copied from or written to their native structs. Style editing needs a working round trip, so that a style read from the engine and changed in .NET can be handed back with its texts, modes, no-data entry and every stop or class intact.

The gradient and classifier wrappers can already be built from native pointers, and they return a native style from GetUnmanagedStyle. For the classifier, that getter calls CreateUnmanagedStyle and then fillUnmanagedStyle, and neither is defined for it. The factory switch that maps native style kinds to wrappers constructs TransparentGradientNet from a TransparentGradient pointer, and that constructor does not exist either. The bridge probably does not build until these pieces are in place. Even apart from that, there is no override of SetToUnmanagedStyle that writes into an existing native gradient or classifier. The per-stop descriptors, InflectionDescNet, ClassifierDescNet and IncrementalDescNet, have only their full-argument constructors and GetClone. Nothing converts them to or from ATInflectionDesc, ATClassifierDesc or IncrementalDesc.

I'll give each descriptor three things: a pointer constructor that copies every field and builds Text with new string over the native char pointer, a parameterless constructor with an empty Text, and an internal SetToUnmanaged that writes the fields back. For the text, SetToUnmanaged pins the string and hands it to the native SetText. Because that setter copies, the pinned pointer only has to live for the call, and I never hand native code a managed buffer it keeps. The IncrementalDescNet default constructor only needs to set Text, since numeric fields and IsVisible already default to zero and false. That gives the hidden, transparent black class from 0 to 0.

For the styles I'll follow the pattern the classifier getter already implies, and mirror it in the incremental palette file. CreateUnmanagedStyle is virtual and asks GisCoreNative for a new object of styleNetType, so subclasses such as the transparent and cutoff variants get the right native kind. fillUnmanagedStyle is protected and non-virtual, and SetToUnmanagedStyle just casts and fills. Keeping creation separate from filling is what lets SetToUnmanagedStyle overwrite a style the engine already owns without allocating. The alternative, building a fresh native object and swapping it in, would break callers that hold the original pointer.

The fill order mirrors what the pointer constructors read. First come caption and both comments, pinned together and set through ACStyle. For the gradient, Interpolation and Interpretation are written as bytes through their pointers, then the no-data stop. The count is set before any stop is written, so the native table is sized first, and then each stop is written in order. The classifier does the same with SetClassCount and its classes but has no modes. A null entry in Classes is skipped, so that slot stays empty natively instead of throwing. The gradient loop does not do this, so a null stop there would fault. I'll keep that in mind when testing.

TransparentGradientNet's pointer constructor reuses the base gradient constructor for the ramp, then sets styleNetType and copies the histogram byte by byte via GetHistogramSize and GetHistogramValue. If the size is zero or less, Histogram is null and not an empty array, which matches how the other constructors treat a missing histogram. DistributionLaw and UniformLawParameter come from their getters. Other files need matching work: the incremental wrapper's fill, the style factory's enum names, and pen and brush writers. The AttributeGridThemeNet and Graph3DQualitativeThemeNet pointer constructors probably also need a look so they line up.

A test should round-trip each style kind. It builds a managed ramp or classifier with captions, modes, a no-data entry and several stops, writes it with GetUnmanagedStyle, reads it back through the pointer constructor, and compares every field, including text and stop order. It should also check that SetToUnmanagedStyle on an existing native gradient with more stops than the managed ramp has leaves exactly the managed count. It should check that a classifier with a null class writes without failing. Finally, it should check that a transparent gradient with an empty histogram reads back as null.